When the screen camera takes part in multi-camera blending, it is composited into the blend and then drawn again on its own. When the scan reaches it without it joining the blend, it is skipped altogether. Each camera, including the screen camera, should be drawn exactly once.

Today the scan over renderpanel.cameralist adds qualifying indexes to effectCameraIndexes. It stops at the first camera whose propSequence.Propdata.Alpha is at least 1. Only after the loop does it look at index a, and it sets screencamerarendered when that camera is the screen camera and was not added to the blend. That is backwards. A screen camera that did join the blend is left unflagged, so the code below draws it a second time. One that was skipped gets flagged, so it is never drawn. The check also looks only at whichever index the loop ended on. After a loop that runs to completion without a break, a probably points past the list, so that read needs care too.

I am moving the check inside the loop, before the alpha break. It sets the flag whenever the current camera is the screen camera and is in effectCameraIndexes. This covers both an ordinary blended screen camera and one that is the opaque camera ending the scan. Tests should pin down the screen camera being drawn once when it is blended, including when it is the opaque stopper. They should also cover it being drawn once when it is outside the blend, and no out-of-range read when the scan never breaks.